The shared test start-up class publishes the temporary program and user folder paths as public static fields, but they only serve the one-time start of the host. This public mutable state invites tests to depend on where the fixture puts its files. It also makes the fixture look like it offers more than it does. I want these paths kept private to the start-up routine, while the program keeps starting exactly as before: same manifests, same XDG_CONFIG_HOME, same settings.

Start builds a unique root under the temp path and creates "program" and "user" folders under it. It points XDG_CONFIG_HOME at the user folder and writes one manifest per entry in Plugins into the program folder. It then passes the program folder to StarterEnvironment.Configure. Both paths are stored in public static fields, ProgramFolder and UserFolder, which Start assigns once per run. Their only visible use is inside Start itself.

I am tidying the test and host code to drop members nothing needs, and these fields are part of that. Since Start is the only place that uses them, plain locals named programFolder and userFolder express that better than static fields. I considered making the fields private or read-only properties, but that keeps class-level state alive for no reader. Locals also tie the paths to the single call that creates them. Before removing the fields I search the test project for any reference to StartedProgram.ProgramFolder or UserFolder, because any such test has to change as well. In the same pass I drop the unused StarterHost host locals in the About and plugin tests.

Nothing should change in behaviour. The folder layout, the environment variable, the manifest contents, the HasOptionPage flag for the first plugin, and the Configure call all stay as they are. The existing tests that go through StartedProgram.Host already check that plugins load and menus work. A build that compiles with the fields gone is the main proof that nothing relied on them.